The shared waveform settings hold a single line-rate value that every DAC waveform uses: single tones, multi-tone, PRBS, the frequency limits and the settings display. But the value is called ADCRate, so anyone reading or binding to it thinks it is an ADC sampling rate when it is really the DAC input line rate. That has already led to confusing comments and makes the code easy to misuse. The property should carry a name that says what it is, consistent with the DAClineRateIn field on waveforms. Its starting value and its change notifications should keep the same behaviour under the new name.

In this file, every path that prepares a waveform copies MainController.GetManager().WaveformSettingsViewModel.ADCRate into wave.DAClineRateIn or localWaveform.DAClineRateIn, along with GetOSR and GetWFM. That covers the handlers around generation and adding a waveform; the constructor's Linerate initialisation also reads it, but into Linerate, with osr set to LOW rather than from GetOSR. The settings view model stores a double starting at 60, with no range check, and raises PropertyChanged with the string "ADCRate". Nothing in the waveform path treats the value as an ADC figure. It is the DAC line rate, later multiplied by the OSR factor. The name is simply wrong, and the comments in nearby code ("taken from the ADC rate setting") show how the wrong name spreads.

I will rename the view model property to DAClineRateIn and its backing field to match, so the source and the target share one name. I could leave ADCRate as an alias that forwards to the new property, but that keeps the misleading name alive. It would also force a choice about which property-changed name to raise, and any listener or binding keyed on the old string would go out of step. A clean rename is better. The compiler then catches every C# caller: the calls in this file, the waveform constructor default, the settings control's SetSettings call, the multi-tone and PRBS controls, and the frequency-limit calculations. XAML bindings or string-based PropertyChanged checks on "ADCRate" will not fail to compile, so I still need to search for that literal across the project.

Behaviour should stay the same apart from the name. The default stays 60, there is still no validation, and a set still raises exactly one notification, now named "DAClineRateIn". The existing view model test should set DAClineRateIn to 32, read it back, and check that the notifications raised are OSR_WFsettings, WVFRMMODE and DAClineRateIn, in that order.